The timelog details view in the Timesheet pages shows the wrong time when a value is missing. When a log has no clock-out yet, because it is still running, the field shows the current time instead of being empty. That makes it look as if the employee already clocked out just now. A missing time-in behaves the same way. Missing times should show as blank. Separately, the section headings "Time Information", "Task Details" and "Sessions" are wrapped in a misspelled tag, so they render as plain text instead of bold.

Right now every time and date in this details component goes through FormatTime(value, format). When the value is null it falls back to DateTime.Now.ToString(format). When it isn't null it uses DateTime.Parse(value).ToString(format). So a log that is still running, with a null clock-out, shows whatever the clock says at render time. A null TimeIn does the same. The doc comment and the inline comment near the TimeIn cell both describe this fallback as intended. The way it looks to users is misleading, though: a running log can't be told apart from a finished one, and the shown "time out" moves each time the page renders.

The fix is to return an empty string for null. I could move the null check to each call site and leave a blank there, but FormatTime is the single place every value already passes through. Changing it once covers TimeIn, the clock-out, and any date fields that use it. The non-null path stays exactly the same: DateTime.Parse in the current culture. An unparseable non-null string still throws FormatException and breaks the render. I'm not changing that here, but the comment should keep saying it so nobody thinks it's handled. An empty string ("") is not null, so it still goes to Parse and would throw. That's worth a look later, but it isn't part of this task. I'll rewrite the summary comment and the TimeIn comment so they describe the blank behaviour, since both would be wrong after the change.

While I'm in this render code I'm also fixing the three headings that use a "storng" tag. Browsers treat it as an unknown element, so the text isn't bold. Changing it to strong is a markup-only fix. The sequence numbers and text stay the same.

Any other place that relied on the "now" fallback would probably need checking. For example, a duration worked out from the formatted string would now get an empty value. A test should check three things: FormatTime(null, "hh:mm tt") returns "", a sample like "2024-03-05T08:30:00" still gives "08:30 AM" and "March 05, 2024" for the two formats, and the rendered headings contain strong elements.